When the table editor runs on Mono, editing a cell and moving to another row never writes the edited row back to the table. Pressing Delete on selected rows removes them from the grid without the usual confirmation and without deleting them from the database. Users expect the table editor to behave the same under Mono as on .NET, so both operations should reach the database.

SQLDataGridView probably relies on the RowValidating handler to write an edited row, and on UserDeletingRow and UserDeletedRow to confirm a deletion and issue it. On .NET the grid raises these events by itself. Mono does not raise RowValidating when the current row changes. When Mono handles the Delete key, it removes the selected rows without raising UserDeletingRow. The database writes therefore never happen. I can fix this in the grid itself by overriding OnRowLeave, so that leaving a row calls OnRowValidating, and by overriding ProcessDataGridViewKey for Delete. I do not want separate Mono-only paths in the table editor page.

There is a risk of double firing on .NET, because there RowValidating is raised as well. The validating logic probably needs to skip a row that has already been validated so it is not written twice, and that still needs checking. For Delete I step in only when deletion is allowed, no cell is in edit mode and at least one row is selected. In every other case the base handler runs. I copy SelectedRows before the loop, because removing rows changes that collection. A row is removed only when it is not the new row and the handler did not cancel. I then raise OnUserDeletedRow for it and return true, so the base handler does not remove rows again. Mono also fails to auto-size columns while it binds data, so the editor page should set AllCells in DataBindingComplete. A test should edit a cell, move to another row and check the database value, then delete selected rows and check that they are gone from the table.